Error causes in this project get no readable record of where they happened. When a failure passes through async code, the frames show up as compiler-generated state-machine MoveNext methods, which hide the method that actually failed. I want a StackTrace to become a single error-cause entry that lists each frame under its real method name, plus file and line when those are known, so the reports are useful.

The extensions class already has GetRealMethodFromAsyncMethod. Given a compiler-generated async MoveNext, it finds the declaring method whose AsyncStateMachineAttribute points at that type, and it returns null when there is no enclosing type or no such method. I can reuse it. For each frame I take GetMethod(), map it through that helper, and fall back to the original method when the helper returns null. Then I format the line as DeclaringType.FullName plus "." plus Name plus "()". I am putting all frames into the message of one ErrorCause, joined with Environment.NewLine. The alternative, one node per frame, would imply a cause chain that does not exist.

Edge cases. GetFrames() can return null or an empty array, and in both cases I return null rather than an empty node. A frame can lack a method or a declaring type, so I use null-conditional access. Without file information I leave out the " in file:line" suffix. When it is present I keep only Path.GetFileName, so full build paths stay out of the message.

Tests should pin down three things: the null return for a trace with no frames, that an async frame names its declaring method and not MoveNext, and the line format with and without file information.